The ball-animation code in BasketballController spells out full namespace prefixes such as UnityEngine.Mathf and UnityEngine.Vector3 in a few spots, although the same lines already use the short names elsewhere. The inconsistency makes the dribble and throw arc math harder to read. It should use the short names throughout, with no change in behaviour.

In the dribble branch, the ball's position is PosDribble.position plus Vector3.up times the absolute sine of Time.time * 5. That expression already calls Mathf.Sin unqualified, but it wraps the result in UnityEngine.Mathf.Abs. The throw path does the same: v3 comes from UnityEngine.Vector3.Lerp, and the arc uses UnityEngine.Vector3.up and UnityEngine.Mathf.Sin, while the surrounding declarations use plain Vector3. Since the short names already compile in this file, the UnityEngine namespace must be imported. The prefixes add nothing and only clutter the math. I'm dropping them so that each expression reads the same way as its neighbours. I'm not adding aliases or helper methods, because plain type names are the simplest consistent form. The same cleanup is happening for the System.DateTime and System.TimeSpan qualifiers in TimeController.

Behaviour must not change. Each call resolves to the same Unity type, so the bob still stays between 0 and 1 unit above PosDribble. The arc is still 5 times sin(t01 * 3.14f), which is zero at both ends of the throw. The one thing to watch is whether some local member could shadow Mathf or Vector3 once the prefix is gone. A successful compile is enough to check that. Beyond the compile, a quick play-through of a dribble and a throw should show identical motion.